In equip mode, picking a weapon from a unit's weapon list shows the wrong speed in the after-equip panel: it does not show the picked weapon's own speed. The player cannot judge whether the swap speeds the unit up, so the panel should show the picked weapon's speed.

In the branch that fills the after-equip panel for the picked weapon, the code takes the label from weapon.weapon.name and the critical value from weapon.GetCritical(). The speed, num7, comes from sparam instead. sparam is a value set earlier in the method, probably tied to the current unit or its equipped weapon rather than the picked one. So the AfSpeed text, and probably its gain or loss colour, do not follow the weapon under the cursor. The fix is to read num7 from weapon.GetSpeed(), the same way the neighbouring fields read from the picked weapon. I will leave sparam alone where it still serves as the before-side value.

A test should equip a Blade with speed 2 on a unit, offer a Spear with speed 5, and press the Spear's row. AfSpeed should then read "5" in the plus-value colour. The test setup needs both weapons and a weapon skill row defined.